The two sendTelegram helpers hold each telegram, and its body wrapper, in a local variable that is used only once. That is needless noise. Each helper should build its telegram and pass it straight to the socket client, keeping the sbyte truncation and everything else unchanged, so the helpers read more simply.

Both overloads of sendTelegram cast their three int arguments to sbyte and build a Telegram. The second also wraps the byte array in a Bytes. Each then hands the result to socketClient.sendMessage. The locals telegram and b are used exactly once, so they add nothing. I'll inline the constructors into the sendMessage call. The same tidy-up runs through the nearby code: the telegram's Three field is compared directly in handleTelegram, and the IPEndPoint is passed straight to Connect.

The casts stay exactly the same, and the order of evaluation changes only in that the second helper now runs the casts before new Bytes. The comment about values above 127 being truncated still applies and stays. I won't add an overload that takes sbyte, because that would change every caller. No behaviour changes, so the existing tests should still pass. A test could check that a value like 200 still arrives as its truncated sbyte, and that the body bytes go through Bytes unchanged.